The method that builds the FFH1 CLE initiate transaction copies the VFD tag into a local variable whose only use is to pass it on unchanged. The extra name hints that some transformation of the source TSAP happens when none does. This is a readability cleanup that must keep behaviour exactly the same.

Right now the method reads the node address from obsUI.GetValue() into iNodeAddr. It then assigns strVFDTag to a local, strSrcTsap, and passes that local as the last argument to the CWFFH1FmsInitiateTransaction constructor. The other arguments are FF_CONNECT_OPTION.FFH1_CLE, strPDTag, zero, iNodeAddr and zero. strSrcTsap is never changed or read anywhere else, so it is only an alias. A reader could take it for a derived TSAP value, which it is not.

I'll drop the local and pass strVFDTag directly, leaving every other argument and the comment about the zeroed fields as they are. I won't fold the cast or the node-address lookup into the same edit, so the change stays a pure rename-away. A null or empty strVFDTag reaches the constructor exactly as before. Nothing else depends on the local. An existing test of the CLE transaction's source TSAP, if there is one, should still pass and confirm the VFD tag arrives unchanged.